The test host can only run pages with the captcha shown, so we can't check how a page behaves when it doesn't need a captcha. We need a way to hide it, and to confirm that no code is stored and that a postback still passes validation.

Right now Run builds a fresh HttpContext for the request, attaches the session if asked, and hands it to either CaptchaHttpHandler or a page compiled with PageParser. Nothing lets a test change the page before it processes. A real page that doesn't need the captcha would set the control invisible in its own Load handler. I want the host to do the same. I'll add a public HideCaptcha field. When the handler is a Page, I'll hook page.Load and set FindControl("CaptchaControl1").Visible to false there. Hooking Load, not hiding the control before ProcessRequest, matches what a real page does at that stage. The control still sees the page's earlier lifecycle stages.

I'm also setting HttpContext.Current to the new context. The control probably reads the session through HttpContext.Current, not through the context passed in, so without this the code may not be stored or read. A test should check three things. With the captcha hidden, the rendered page has no CaptchaControl1 and the session code stays null. A postback with only the name still shows the secret.